In the equipment cost (G_TB) grid, a selected equipment item's unit price is a single number. Users cannot open or adjust how it is made up from base price, import duty, VAT and shipping. They want to see and edit that breakdown per item and have the project totals and saved data follow.

The equipment panel already has handlers around DgItems and a PDF section for the equipment cost detail. But nothing lets the user open the price components of the selected EquipmentSubItem. I will add a button click handler. If DgItems.SelectedItem is not an EquipmentSubItem it does nothing, so an empty selection or some other row type is simply ignored. Otherwise it opens a modal dialog owned by the containing window. After the dialog closes, I call GetProject()?.RecomputeTotals() and RequestSave(). The breakdown dialog probably writes its result back into the item, which makes those calls necessary. The null-conditional covers the case where no project is loaded.

I recompute and save unconditionally rather than checking a dialog result. That is simpler and harmless, though it may save even when the user cancels. The dialog class and the button in the XAML still need to be created and wired. A test should check two things: editing the components updates the item's price and the project total, and a non-equipment selection opens nothing.